The dashboard lookup should send the contact's "from" and "to" dates to the service exactly as the caller supplies them. Today the client re-encodes them before building the query, so the service probably receives different values than the app passed, and the dashboard can fail or show the wrong range.

Right now `Get(contactId, from, to)` builds the resource string for `SendRequest` with `WebUtility.UrlEncode` applied to both `from` and `to`. The other parameter, `contactId`, goes in as a plain int. If the caller already passes strings in the form the dashboard endpoint expects, or `SendRequest` escapes the resource itself, the encoding step probably changes the values the service sees, for example by turning date separators or spaces into escape sequences. Whether `SendRequest` escapes the resource still needs a look. The simplest fix is to interpolate `from` and `to` directly, like `contactId`. I would rather do that than decode on the other side, and I would not keep a flag to choose encoding. Once the call is gone, `System.Net` is unused and its using can go. The request fits on one line.

The error handling stays the same: a non-success response throws its message, and a null parse throws "Invalid Response". The catch is that the query now depends on callers, such as the dashboard activity, passing values that are already valid in a query string. A date containing `&`, `#` or a space would break the query. I need to check how those strings are formatted before they are passed in.

A test should capture the `Resource` sent for a sample contact and date pair. It should assert that the resource is exactly "dashboard?contactId=…&from=…&to=…" with the dates unchanged.